The test classes each carry their own copies of the same small helpers. These include a reflection setter for private fields, the field getter, the FMOD emitter and parameter readers, and the inactive-component builder. The set-piece tests keep a private field setter and borrow the inactive-object builder through another test class. The copies drift apart, and one emitter helper already prefixes "event:/" while another does not. I want a single shared home for these helpers that every test class uses directly. That way one fix reaches all tests, and no test class depends on another test class for plumbing.

Right now the set-piece tests define a private static Set that looks up a field with instance, public and non-public binding flags and writes a value by reflection. Several tests there create components with GameplayTests.Inactive, which means reaching into a sibling test class just to get a GameObject that starts inactive, so Awake waits until the inspector fields are filled. The audio and remaining-jobs tests repeat the same pattern with their own Set, Field, Emitter, Param and Global. The audio tests also repeat a SetInput that writes InputMaster properties. Every copy is a little different, and that difference is the problem.

I am moving these into the static Game class, which the tests already use for ClearEvents, Fresh and Logged. It gets Set, Get<T>, Inactive<T>, Fire, a Line curve helper and the FMOD helpers Emitter, Param and Global. Each test file then adds a static import of Game and calls the helpers unqualified. I could have made the other classes call GameplayTests.Inactive as well, but that would tie every fixture to one test class. Game is already the shared support type, so it is the better place. Input writing goes to World.Input rather than Game. I still need to check that World already provides it or gets it as part of this work.

In this file the work is small. I delete the private Set, and every GameplayTests.Inactive call becomes a plain Inactive call: the door, coin hunt, slide master, automat shop and automat master. GameplayTests.Player stays qualified, because only Inactive moves. One thing to watch is name clashes under the static import. This class has its own Line(Vector3, Vector3) returning a SplineContainer, and Game now has Line(float, float, float) returning an AnimationCurve. The overloads differ in parameter types, but a member declared in the class hides the imported one in C#. That is fine here, because these tests only want the spline Line. The remaining-jobs tests need another look, since their Emitter prepended "event:/" and the shared one takes the full path. Their call sites probably need the prefix added. If GameplayTests keeps its own Inactive, it becomes redundant and should eventually go.

This is test refactoring, so the existing tests are the check. The set-piece tests should build and pass unchanged in behaviour. That includes the door being added inactive and activated after doorGeo is set, and the automat master built inactive. The FMOD-based tests should still find their events through the shared Emitter.